The page view model that shows the bolus calculator settings no longer builds. The shared enums it reads now use different member names: the blood glucose unit, the preferred time format and the insulin-on-board handling mode. That blocks the whole client build, and with it the new service and report tests. The page needs to compile against the current names and keep showing exactly what users see today: the same IOB handling labels, the 12‑hour or 24‑hour time range and times, and the mg/dL or mmol/L value formatting. Imports it no longer uses should also go.

Today the view model turns bolus calculator settings into display strings in four places. A switch on poBolusCalcSettings.IOBHandlingMode picks a translation key: UI_SubtractFromCorrectionAndMeal, UI_SubtractFromCorrection, or NoContextDefined as the fallback. SetEmptyRow and GetTime compare PreferredTimeFormat against eTimeFormat.HH_MM_am_pm. That choice decides between "12:00am - 11:59pm" and "00:00 - 24:00", and between the "hh:mm tt" and "HH:mm" formats. The glucose formatter compares mePreferredBloodGlucoseUnit with eBloodGlucoseUnit.mgdl to decide whether to print AsMgDl or AsMmolL.

The cause is the rename in the shared entities. The new tests already write eBloodGlucoseUnit.MG_DL, eBloodGlucoseUnit.MmolL and eTimeFormat.Format24, so the old spellings mgdl and HH_MM_am_pm no longer exist. The am/pm member is probably AmPm now. The IOB handling enum was renamed along the same lines, to SubtractFromCorrectionAndMeal and SubtractFromCorrectionOnly. I am not adding a compatibility alias or a mapping layer. The rest of the codebase is moving to the new names, and an old spelling kept alive in one page would only drift. Each reference gets pointed at its new member and the logic stays as it is.

The IOB switch needs more care than a mechanical rename. In the old code, UseOnlyIOBForCorrection showed the "subtract from correction and meal" label, and UseAllIOBForCorrectionAndMeal showed the "correction only" label. Read by name, that looks inverted. After the rename, each member name matches the label it shows. Before I settle on the new names in the switch, I want to check the enum declaration and how the setting is stored and read. If the underlying numeric values moved with the names, a saved setting might now show the other label. The labels for stored settings must stay the same, or it must be a deliberate fix. Keys in use elsewhere in the same view model stay as they are.

The other references in the class are simple. The time format check is binary, and anything that is not am/pm falls through to the 24‑hour text. So if the time format enum has more members, they still behave as they did. The glucose check is binary in the same way: only MG_DL prints milligrams and everything else prints mmol/L. Both call sites of the time format comparison have to change together. If only one changes, the empty row and the filled rows would disagree on 12‑hour and 24‑hour display.

Several using directives are now dead: the device, dialog model, show-details, resources, blood glucose range service, action trigger and function-logging namespaces. I am removing them so the file only declares what it touches. Before I drop each one, I will confirm that no other type in the file still resolves through it. Further members of this class that use the renamed enums probably need the same treatment, and I will search the rest of the class for old spellings.

A test of this page should fix three things. For each IOB handling member, the translation key it returns must match what users saw before the rename. An unknown value must still give NoContextDefined. The am/pm preference must produce "12:00am - 11:59pm" and "hh:mm tt" output, and the 24‑hour preference must produce "00:00 - 24:00". MG_DL must format with AsMgDl, and MmolL with AsMmolL, each followed by the unit translation.